Copying attendance reports has two problems. While the long copy runs, the form still responds to clicks and keystrokes. A user can start the copy again, close the form, or change inputs mid-run. The copy must not be disturbed this way, but the progress bar should keep updating. Also, employees under a statutory agreement get wrong contract times whenever the copy's start date is not a Sunday. Statutory values should be read from the one place they are stored, whatever the weekday.

In the copy loop, `Application.DoEvents()` keeps the progress bar repainting. It also pumps every other queued message, so the form stays fully interactive while `Save_Copy_Traffic` works through the employees. The existing comment even says the form can process other input during the loop. That means a second click on the copy action, or closing the window, can re-enter or cut short a half-finished copy. My fix is to disable the whole form around the `Save_Copy_Traffic` call. I use a try/finally so the form is re-enabled even if the copy throws, and only then show the completion message box. I disable the form rather than one button, because any control could change state mid-run. Repainting still happens through `DoEvents` while the form is disabled, so the progress bar keeps working. I also need to rewrite the comment near `Progress_Records.Maximum`, since it now states the opposite of the truth.

In the statutory branch, after `Read_Time_Statutory_Contract()`, `Indx` is set from the `DayOfWeek` of `StartDate` and used as the column into `ContracrDay`. As I understand it, the statutory data fills only column 0. So the lookup is correct only on a Sunday, which is index 0, and points at an unfilled column on any other day. I set `Indx` to 0 in that branch. The regular-agreement branch keeps its `DayOfWeek` index. Its comment currently refers to "the statutory branch", so I reword it to stand on its own.

Tests should cover two things. First, a statutory employee whose start date falls on a weekday other than Sunday should get the column-0 contract times. Second, the form should be disabled for the duration of the copy and re-enabled afterwards, including when `Save_Copy_Traffic` throws.